The test helpers for the updater and stub programs have grown apart. The general "poll until a condition holds or time runs out" helper lives on the updater install fixture. So tests that have nothing to do with that fixture, and the code that starts stub servers, have to reach into it or write their own loop. Starting a stub, collecting its output, waiting for it to report ready, finding a project's build folder and killing the stub afterwards are also repeated in several test files. I want one shared set of helpers, so new stub-backed tests stay short and behave the same way.

In this file, every updater test that waits on a log line goes through UpdaterInstall.WaitFor. That includes the update-zip install test (90-second limit, waiting for "Done."), the service-name test (waits until Results of the update log equals 2), the two proxy phases ("Proxy enabled." and "Proxy not being enabled."), and the start/stop test. Nothing about waiting is specific to an updater install, though. It is a plain poll over a lambda with a timeout in seconds.

The need comes from the stub-server code I am pulling into a shared launcher. That launcher has to wait until the started program prints its ready text. If the wait stays on UpdaterInstall, a generic process launcher would depend on an unrelated fixture. ProgramRunner already holds the other cross-cutting pieces, such as RepoDir, BinDir and NewTempDir, so the wait belongs there. UpdaterInstall then probably no longer needs System.Threading. I could leave a forwarding WaitFor on UpdaterInstall, but two names for one helper invites drift. I would rather move it and update every caller in one go.

In this file, the change at each call site is mechanical. The predicate, the timeout values of 90 and 30, and the log text passed as the failure message all stay exactly as they are. Only the owning class changes. The start/stop test passes no message, and that stays the same too. Before switching, I still need to confirm that ProgramRunner.WaitFor has the same signature and semantics as the old one: a Func<bool>, a timeout in seconds, and a bool result. Otherwise the 90-second install waits could quietly become shorter or longer.

Elsewhere, the update-server tests make the same switch. Their hand-rolled Process, output list and dotnet launch give way to the shared launcher. The transfer-services host drops its own free-port probing, mono launch and kill logic. UpdaterInstall computes its build folder through the shared build-output helper instead of rebuilding the bin path by hand. Any other caller of UpdaterInstall.WaitFor in the project still needs a look, because it will no longer compile against the old name.

No new test is needed, because the existing ones are the check. The install test should still see "Done." and the marker file. The service test should still see stop before start. Both proxy phases should still resolve. The stop test should still observe Running as true after the wait and false after Stop. If any of these start timing out, the moved helper's timing differs from the old one.